Quick Functions does not build in its current form. The code calls helper methods under names that no longer resolve, such as the layout, column, text and apply-all steps and the function-list filter. It also awaits the UI sync point through a wrapper. The builds and the cleanup run in a fixed order, and that sequence and behaviour must stay exactly as they are. The goal is only to get the component compiling again.

In this file the busy-message path, FilterAvailableFunctionsAsync and the finally block all wait on the UI sync point AeqjXX through AsyncHelpers.GetAwaiter. They do this only when AeQZ6bK is false. The build path awaits AejQ6x, then Ae9jJW on qb's token, then AeqWZ6y.Aeq4z1z7b.AeJWW, all inside the scope. The comment there says a failure skips the later calls. The companion files now call BuildLayoutFunctionAsync, BuildColumnFunctionAsync, BuildTextFunctionAsync, BuildAllFunctionsAsync and ApplyAllFunctionsAsync, so the old short names probably no longer resolve anywhere. I'll rename the calls here to match, keeping the order and the token argument the same.

For the sync point, I'll await AeqjXX directly rather than keep the wrapper. That only works if AeqjXX is itself awaitable, and I still need to check its type. I'm also adding an alias, aeQueryBuilder, for AeQxB8w so the type can be referred to by a readable name. Nothing about the conditions, the finally cleanup or the IsBusy reset changes.

Other files need the same renames, and the aeTable partial has to provide AeVjvQ, AeXgX and AeQWy5. A test should pin down two things. The layout build must run before the apply call, and the apply call before AeJWW, all on the same token. And when AeQZ6bK is true, the UI sync must be skipped.